The KdvToplam property on the return-document class names its running VAT sum with an unclear local variable. That makes the getter hard to read next to its doc comment. Rename the local to something that says it holds the VAT amount. The computed values must not change.

KdvToplam is a one-line getter. It starts a local at 0, and only when Toplam is greater than 0 it loops over the visible Satirlar (those with visi set) and adds Hesap * KdvOran / 100 for each one. Then it returns the sum. The doc comment describes that rule: the positive-total guard, and the example where Hesap 200 at KdvOran 20 adds 40. The local, however, is called dblInf, which has a type prefix and an unclear "Inf" part. A reader can't tell it is the VAT accumulator.

I'm renaming it to kdv so it matches the property name and the domain term. I'm not restructuring the getter, for example into a LINQ Sum, because that would risk changing behaviour, such as how the Toplam guard is evaluated, in what should be a pure readability change. The variable is local, so nothing else needs updating. Any existing tests on KdvToplam should pass unchanged: the 40 from the comment's example for a positive total, and 0 when Toplam is zero or negative.